The row-refresh code in our screens copies each table field into a throwaway local string just before passing it to SetTextIfDifferent. This pattern repeats across many forms. It adds noise and inconsistent naming without any purpose. I want these refresh routines simplified so each field-to-editor assignment is a single, direct statement, with behaviour unchanged.

In this form's refresh routine, the NazwaDokumentu editor first gets its ReadOnly flag from parentTask.executionControl.IsSelectMode. Then Table.tableSLOW_Rodz_dok_do_pozyczki.NazwaDokumentu is read into a local named currEdittableSLOW_Rodz_dok_do_pozyczki_NazwaDokumentu, and that local is handed to SetTextIfDifferent. The local is used once and nowhere else, so passing the property directly changes nothing observable. The property is still read exactly once, at the same point after ReadOnly is set. The same cleanup is going through the sibling forms, whose temporaries have names like data1, str_1 and s1. I am keeping each routine's statement order, and I am not touching the ButtonEmpty_Name rights check or its comment.

Where a property is read twice, or where a temporary feeds more than one call, I leave it alone. I also leave locals such as s0 or localK_Kod_ze_slownika that are assigned outside the lines I'm editing, because whether inlining them is safe still needs a look. Refreshing a row should show the same editor text as before, and a test could pin that down, including leaving the editor untouched when the text already matches.